The Move Inventory screen is unreachable from the handheld app. The Transactions group of the main menu has no entry for it. The move form and its transaction rule also no longer build against the current shared types: several enum members they refer to are no longer available under those names, and a status-code comparison mixes types. Users with move permission should see Move Inventory under Transactions and be able to pick sites and locations, scan items, and post moves. Moving stock between locations is a core inventory task, so this matters.

The move form still refers to names the shared library probably no longer exposes under those spellings. They are WtObjectType.SiteWithInventory and WtObjectType.LocationWithInventory, used by the from-site, from-location and to-location search dialogs when an item is selected, and InputFields.Item, used for scan rule processing when the item edit is refreshed. The library now seems to use SiteInventory, LocationInventory and ItemNumber, so I'll map each one to its counterpart and keep the ternaries unchanged. The Site and Location fallbacks stay as they are when no item is chosen. WtTrackByRules.ValidationException probably has no None member any more, so I'll initialise _ve to literal 0. C# allows that for any enum, and it keeps the meaning "no validation problem yet" without my inventing a member. I still need to confirm that later checks of _ve treat zero as the clean state.

In the move transaction rule, result.Messages[0].HttpStatusCode is apparently an integer now, not the HttpStatusCode enum. I'll cast HttpStatusCode.OK to int so the non-OK check, which throws ApiException with the first message, still compiles and behaves the same. I could change the message type back instead, but it's shared, so adjusting the caller is the smaller change.

With the form building again, I'll register it in the main menu. AddEntry goes under transactions, with MOBILEINVENTORY_PPC_MAIN_MOVE_INVENTORY, WtImage.Move, gated on user.CanMove, and it creates a new MoveForm each time. I'll add it before the groups are assembled so it shows up when the menu is built. Tests should check these things. The entry appears only when CanMove is true. Searches with an item selected use the inventory-filtered object types. Item scans run rules for ItemNumber. A non-OK first message still raises ApiException.